The project menu works out which project to show only once, when it first initializes. If the user moves to another project while the menu stays on screen, for example from the projects list (where project names are becoming links to each project's main page), the menu keeps showing the old project. Parsing the address also breaks on unexpected URL shapes. The menu should always reflect the project in the current address.

Right now OnInitializedAsync splits NavManager.Uri on '/' and calls Int64.Parse on the second-to-last segment. This runs once. So navigating between project/1/main and project/2/main with the menu still mounted never reloads it. It also assumes an exact URL shape. A query string, a fragment, or a trailing segment count that differs gives the wrong id or a parse exception.

I'll move the loading into a LoadProjectAsync method and subscribe to NavManager.LocationChanged, which means the component must implement IDisposable and unsubscribe. The handler reloads and then calls StateHasChanged through InvokeAsync. It has to be async void because of the event signature. For parsing I take the base-relative path, split on '/', '?' and '#', and only go ahead when the first segment is "project" and the second parses as a long. I also skip the reload when the id equals the current ProjectId, so moving between a project's own subpages doesn't re-fetch. Tests should check that switching to another project id reloads the menu, that moving within the same project doesn't, and that non-project or malformed addresses leave the current state alone.